Changing the avatar from the profile page misbehaves in several ways. With no network, the "network unavailable" toast can show twice for one tap. On a device without a usable camera, picking a photo from the album is refused with the "camera not supported" alert, even though no camera is needed. If the upload fails or throws, the app either crashes or saves whatever the server sent back as the new avatar path. Album choice should work without a camera, the toast should show once, and a failed upload should report the error and leave the saved avatar as it was.

The picker's SelectedIndexChanged handler checks the network before it looks at the index. Whenever the handler gives up, it sets SelectedIndex back to -1, which probably raises the event again. On that re-entry the network check runs first, so with no connection the toast shows a second time before the -1 guard is reached. The guard has to be the first thing the handler does, because a -1 always comes from the handler's own resets and never from the user. The camera check has a similar problem. It tests IsCameraAvailable and IsTakePhotoSupported for every choice. Those only matter when chooseItem is "拍照", so I'll limit the check to that branch and let the album path go on to its own handling.

Reading the photo calls stream.Read once into a buffer sized from stream.Length, and nothing disposes the stream. A single Read is not guaranteed to fill the buffer, so the uploaded bytes could be cut short, and the file handle stays open. Copying into a MemoryStream inside using blocks, then calling ToArray, reads the whole file and closes both streams.

The larger gap is the UpdateAvatar call. Its result goes straight into PersonalData.AvatarPath, then into settings and Application.Current.Properties, without checking IsSuccess. A server error therefore overwrites the saved path with whatever Data came back. A thrown exception escapes an async void lambda and can take the app down. I'll follow the pattern used for other API calls in this same round of fixes: wrap the call in try/catch, pass the exception to CommonHelper.HandleException, and on a result that is not IsSuccess show result.Message with ShortToast. Both exits reset the picker to -1, and thanks to the reordered guard that reset now ends quietly. I considered checking the network state again right before the upload, but that would not catch server-side failures or exceptions, so the try/catch is still needed. The preview in cachedImage is set before the upload, so what it shows after a failure still needs a look.

Tests should check four things. With no network, the toast shows exactly once. Choosing the album on a device without a camera reaches the album picker and does not show the alert. A failed UpdateAvatar response leaves SettingsHelper.PersonalData and the stored properties unchanged and shows the server message. A thrown exception is handled and does not crash the page.